In OrderPay, err_msg only ever holds the first fbpay.order.pay reply, even when the order then goes through a round of status queries. Each query reply is instead written to Result.xml, and what gets written there is the original pay reply, not the query reply. Callers who read err_msg after the query loop should see the last query reply, the same as the other payment path already does.

Right now OrderPay sets payResults.err_msg to the serialized pay response once, before the query loop starts. Inside the loop, each pass gets apiResponse2, and Success and return_code are set from it. The pass then writes Result.xml from apiResponse, which is the pay reply and not the query reply, so every pass writes the same stale data to that field. A comment further down also says OrderPay behaves differently and that only the second method overwrites err_msg per query. The cleanest fix is to make OrderPay match that method. Each pass should assign err_msg from apiResponse2.SerializeAsJson(), so err_msg ends holding the last query reply. I will also correct both comments.

Setting Result.xml from apiResponse2 instead would also work, but it leaves the two methods inconsistent in what err_msg means. I still need to check whether anything reads Result.xml and expects the pay reply there. If the loop never runs, err_msg keeps the pay reply, which is fine. A test should show that after a query round, err_msg holds the last query reply.